The entity column map only links a column to an entity property when the property shares a name with the column field or the column itself. Many entities expose columns under readable names that differ from the column names (for example a DeclarationDate property that returns _rowData.ysbrq). Those columns end up with no property, so anything relying on the map cannot read or write them. Columns should still resolve to the right property when the names differ, as long as the entity clearly shows which property stands for the column. Existing name-based matches must keep working and keep priority.

Today, for each column field found on the column enum, the map builds a column, reads its db type, primary-key and identity flags from the attribute arguments, and sets column.Property from FindProperty on the field name, falling back to FindProperty on the column name. FindProperty only does a case-insensitive name comparison over public properties without index parameters. Where a property has been renamed away from its column, both lookups return null and the column is left without a property.

The names in these cases have no pattern I can exploit: ysbrq and DeclarationDate share nothing, so no convention or fuzzy match helps, and asking for an explicit mapping attribute would mean editing every entity. The entity already says which column a property belongs to, though, in a few places. The getter usually ends by loading a field named after the column from the row data. The setter usually loads the column enum value and calls OnColumnChanging. And a [Required] attribute often carries an ErrorMessage of the form "column is required". I want to use those signals as further fallbacks, chained after the two existing name lookups so current matches keep precedence.

For the getter signal I scan each public instance getter's IL for ldfld (0x7B), keep only tokens whose table byte is FieldDef (0x04) or MemberRef (0x0A), resolve them through the getter's module (passing generic type arguments when the declaring type is generic) and remember the last field name loaded. I build a dictionary from field name to the properties reading it once, case-insensitively, and cache it on the instance; that assumes one map instance serves one entity type, which is probably how it is used, but worth confirming. Several properties can read the same field, so I rank candidates: writable counts 2, [DataObjectField] counts 1, and only a strictly higher rank replaces the current pick, so ties keep the first property found.

If that fails, I look at each property's attributes for one named RequiredAttribute and compare its ErrorMessage, obtained by reflection, with the column name plus " is required", ignoring case. I look up the attribute type by name instead of a direct type reference. Otherwise, given a column enum, I walk the setter's IL tracking the last integer constant loaded (ldc.i4.0 through ldc.i4.8, ldc.i4.s, ldc.i4) and, on a call or callvirt that resolves to OnColumnChanging, turn the constant into the enum member and read the first constructor argument of its ColumnEnumAttribute via CustomAttributeData.

The IL scanning is byte-wise, so an operand byte can look like an opcode. The table check and catching ArgumentException around ResolveField and ResolveMethod keep spurious hits from throwing, and in the getter scan I skip the four operand bytes only after a successful resolve. Missing bodies, missing getters or setters and indexed properties simply return null. Constants outside the handled load forms, such as ldc.i4.m1, are not tracked, which should not matter for column enum values. Nothing else in the file needs to change; Find and the rest keep consuming Columns as before.

A test should pin down that a property named differently from its column but reading a field named after it gets mapped; that with two readers the writable [DataObjectField] one wins; that the [Required] message and the OnColumnChanging setter each resolve a column on their own; that a generic entity base still resolves; and that a column matched by name keeps that property even if another property reads its field.